The client and server code refer to message-code names, a full-chunk byte count, and an update-number field name that the shared definitions module does not provide, so the solution does not compile. The shared module should provide those names so the code builds. Every message must keep the same numeric value it has now, so both ends still agree on the wire.

Today the message-code enum (probably the MessageCodesCS that clsClient switches on) only has the short names: UpdNo, ReqNewVer, ReqNewVerNew, NewVerAlert, NewVer, DwnldOver, ReqFile, PktRecd (&HFFE2), Files (&HFFE3) and FileDwnlded (&HFFE4). The client asks for MessageCodesCS.UpdateNo, DownloadingNewVer, Packets and NextReq, and the server probably uses the MsgRecd_* and VerNo_CS forms. None of these exist. The chunk structure with SeqNo, FileSize and NoOfBytes has no constant for how many content bytes a full chunk carries. The UpdateNo structure's only field is named a. I won't rename every caller. Instead I'll add enum members that alias the existing codes, which leaves the numeric values unchanged. I'll add BytesToRead = 8000 as a Const on the chunk structure and rename the field a to UpdNo.

The catch is that aliases give two names the same value. NewVer, MsgRecd_SendNextPkt and DownloadingNewVer all become equal. In the client's Select Case, the first matching Case wins. If it keeps Case NewVer for the alert, it shadows DownloadingNewVer and swallows download messages. So that Case has to switch to NewVerAlert. The server's dispatch still needs the same check for aliases that collide. A test should check that each alias equals its base code, that the client sends a NewVerAlert message to ProcessNewVerAlert and a NewVer message to ProcessNewVer, and that BytesToRead is 8000.